SubDomain.Intersects misses real overlaps. Two blocks that cross like a plus sign, each overlapping the other's middle with no corner inside the other, are reported as not intersecting. Blocks one cell wide are also handled badly. Blocks that only share an edge should still count as not intersecting, and genuine overlaps must always be found so subdomain checks can be trusted.

Right now Intersects tests eight probe points, one cell in from each corner of both blocks, and asks whether the other block contains any of them. That only works when some corner of one block lies inside the other. Take a wide flat block, I 1..10 by J 4..6, and a tall thin block, I 4..6 by J 1..10. They clearly overlap in the middle, but none of the inset corner probes lands inside the other block, so the method returns false. Probing also breaks down for a block one cell wide: with I1 == I2 the probes at I1+1 and I2-1 fall on either side of the only column, outside the block itself.

I will replace the probing with a direct interval test on each axis: the blocks intersect when their I spans overlap and their J spans overlap. To keep the existing rule that a shared edge alone does not count, the comparison is strict (a1 < b2 && b1 < a2), so I 1..5 and I 5..9 do not overlap. If either span is a single cell, a strict test fails whenever it lies on the other span's edge, so in that case I switch to an inclusive test: such a span overlaps wherever it lies, including on the other block's edge. I will update the doc comment to match. Tests should cover the crossing blocks, the edge-sharing pair staying false, a one-cell span on an edge and inside another block, identical blocks, and clearly separate blocks.